The propeller section's speed summary warns that some points sit at a cavitation number below a fixed 0.25. That number is typed into the message, so it can drift from the limit actually used to count those points. The warning should always state the real limit.

The summary in PropellerSection builds its warning text from counts over the speed points. The cavitating count is computed elsewhere, probably against the shared low-sigma limit on Propulsion. The message, though, formats a literal 0.25 through QuickWakePanel.F with "F2". Today the two may agree, but if anyone retunes the limit, the count follows and the text keeps saying 0.25. The user then reads a threshold that doesn't match what was flagged.

I'll format Propulsion.LowSigma in place of the literal. I'll keep the same F helper and "F2" format so the display stays consistent with the other figures. I don't want a second local constant, because that would just move the duplication somewhere else. I still need to check that the cavitating count really uses Propulsion.LowSigma, so the count and the text share one source. A test should change or read that limit and assert that the summary prints the same value, formatted to two decimals.